The 100 ms tick interval is hard-coded in two places: once in the logger's static timer and again in the pipe's spam-flush arithmetic. If someone changes one and not the other, spam flushing runs at the wrong rate. Both places should read one shared value. Small redundancies nearby, such as a needless array copy in WithDestinations, should go as well.

Right now the static constructor of LoggerFunctions creates TickTimer with a literal 100 ms interval. On every Elapsed it increments TimerTicks. Separately, RunIfHitsDelay in LogPipeFunctions assumes each tick is roughly 100 ms. It divides the flush interval in milliseconds by 100 to decide which ticks fire; with 2,000 ms that is every 20th tick, and intervals of 100 ms or less fire on every tick. Nothing ties these two hundreds together. I'll give LogPipe a TickIntervalMs value and use it both for the timer and inside RunIfHitsDelay. I'll keep the existing ">" comparison so short intervals still run every tick. I'll also swap the magic 10_000 for TimeSpan.TicksPerMillisecond.

While I'm in here, WithDestinations calls ToArray on something that is already an array before ToImmutableList, so I'll drop that call. I'll also fix the misspelled LogEntryTitleEscapeCaharacters at its declaration and its one caller. A test should check that the timer interval equals LogPipe.TickIntervalMs and that a 2,000 ms flush interval still fires on every 20th tick.